The static configuration in the Cute namespace lets callers set the signature, the sound and movie folder names and the locale, but offers no way to read those values back. Other code needs to query the currently configured values instead of keeping its own copies.

Right now the class holds _signature, _soundFolderName, _movieFolderName and _locale in private static fields. Each is written only through its setter (SetSignature, SetSoundFolderName, SetMovieFolderName, SetLocale), so nothing outside can tell what was configured. Code that needs these values would have to capture them at the point of setting and pass them around. That duplicates state and can drift if a setter runs again later. I will add plain static getters next to each setter. They follow the existing Set/Get naming, which fits better than making the fields public or switching to properties. Either of those would change the class's existing style and expose writes too.

The getters just return the field, so a value that was never set comes back as whatever the field starts with, probably null. I'll check that callers can handle that. Other fields, such as _versionFolderName, may also lack getters. I'll leave them alone unless a caller needs them. A test should set each value and confirm its getter returns that exact value, including after a second set.